The checkout screens show their prompts through several different message-box entry points: a UI message factory here, and other dialog classes elsewhere in the checkout code. Every prompt should go through one shared message helper instead, with the same message ids, keys, titles and yes/no results as today, so dialog behaviour is defined in one place. At the same time, a few model names in the UnionPay checkout view are ambiguous between namespaces. They should resolve to one definite type so the view builds cleanly and does not silently bind to the wrong class.

Today this UnionPay checkout view calls CommonUiMessageBoxFactory for every prompt. Some prompts are looked up by numeric id, such as 1305 after starting fingerprint verification, 1306 when the fingerprint is invalid, 1307 when no member matches the fingerprint, and 1308 or 1309 depending on whether the reader opened. Others are looked up by a key on the view's own type through GetType() together with a CConst key, such as KeyMeiBaoCunFeiYongJiCheng, KeyMembershipBalanceWillOutOfDebt, KeyDelectType and KeyIsDeleteMethodOfPayment. Each lookup then calls ShowMessage(). Sibling checkout code does the same job through UIDialog.ShowMessage, UIDialog.Threeselect and WarningBoxs.showDialog. That gives three entry points for one concern, and it is the reason for this work.

I want every caller to go through MessageBoxHelper and keep the same call shape: the same lookup methods by id or by type plus key, and the same ShowMessage() at the end. That makes the edit in this file a mechanical swap of the receiver, which is easy to review and leaves the message data alone. I could wrap each call site in a local helper method, or change the lookups to return something new. Both would touch behaviour I have no reason to change. I need to check that MessageBoxHelper offers GetUiMessageByBaseUiMessageDataId and GetUiMessageByUiMessageBaseDataKey with the same parameters. The other files also need ShowMessage(text, title), Threeselect and showDialog on it.

Two call sites depend on the result of ShowMessage. The debt warning stores it in resultSetting, and a true value leads into the cancel branch that deletes the member checkout information. The delete-payment confirmation returns early on false. Both must keep exactly the same true/false meaning, or a cancel would turn into a delete, or the reverse. The key-based lookups pass GetType(), so the helper has to resolve keys against the runtime type the same way the factory did. A subclass must not start missing its messages.

The second issue is type resolution. SellProductInfoModel probably exists in more than one of the imported namespaces. CheckOutPaymentWayModel is a class nested inside the CheckoutManager class, which itself sits in the VeltaVia.Modules.CheckoutManager namespace, so a bare name is easy to misread. I am pinning both with using aliases, one to VallaNia.Models.Model.SellProductInfoModel and one to the nested CheckOutPaymentWayModel. Writing the full names at every use would be noisier.

The same cleanup has to reach the neighbouring files. One imports VeltaVia.Modules.CheckoutManager.CheckoutManager as if it were a namespace, and that should become a using static. Another writes CheckoutManager.CheckoutManager.checkOutPaymentWayList, m_yhjYouHuiTimeMoney and roomKtMoney. Inside the VeltaVia.Views namespace those references should be anchored as Modules.CheckoutManager.CheckoutManager so they cannot bind to something else. Any other file still calling CommonUiMessageBoxFactory, UIDialog or WarningBoxs needs a search and the same swap.

For tests, I want each id and key path to still show the same text: ids 1305 through 1309 and the four CConst keys. The two confirmation prompts should carry their bool through unchanged, so the debt-warning cancel path and the delete-payment early return behave as before. A build check should confirm that SellProductInfoModel and CheckOutPaymentWayModel resolve to the aliased types in this view.